When the selection in the device tree moves from a group to another group or an individual device, or when it is cleared, the view model keeps reacting to the previous group's subtree and to the previously selected device's status. The previous selection should be released so stale updates stop reaching the device list and no listeners leak.

Right now, selecting a group sets its IsItemSelected, fills the list via UpdateGroupChildrenDevices, and hooks the whole subtree so that later adds and removes refresh the list. Nothing undoes that hook. Before it checks whether the device list is empty, the code clears IsItemSelected on _lastSelectedModel and nulls it. When the selection changes, the code swaps _lastSelectedModel for the new model. In both cases the old group's nested children stay subscribed. Also, when the user switches from a single device to a group, _selectedTreeItemModel is set to null, but the status listener on oldSelectTreeItem is never moved off it. So that device keeps pushing status changes.

I'll call UnsubscribeNestedChildren on the last group in both places where it is dropped. In the selection path I do it right after capturing lastSelectedModel, before any branching, so every path through the method gets it. In the group branch I'll call RegisterDeviceStatusListener(oldSelectTreeItem, null), because that helper probably already handles the old/new pair used elsewhere. Reusing it is better than inlining unsubscribe logic. One edge case is re-selecting the same group. It gets unsubscribed and then hooked again, which should be harmless, but I should check that hooking twice doesn't double up handlers. Tests should cover three things: after switching away from a group, adding or removing a nested child no longer refreshes the list; after a device-to-group switch, the old device's status changes are ignored; and clearing the list releases the group's subscriptions.